On the E-Hub information page, clicking Save or Cancel for the tag name, user data, clock or installation date throws once the view's view model has been cleared to null. Those clicks should do nothing instead, so a detached view never crashes.

Right now the E-Hub InformationView wires the SaveClick and CancelClick handlers of tesTagName, tesUserData, tesTimeSettings and tesDateOfInstallation to lambdas that call Write and Read on the _viewModel field. They read the field at click time, so they follow whichever view model is current. But when ViewModel is set to null, the field is null, and any click dereferences it and throws a NullReferenceException. The fix is to make each handler null-conditional, so a missing view model means a no-op. That is better than unhooking or re-wiring handlers in the ViewModel setter, because the lambdas already read the field late, and a single guard per call keeps that design. For the tag name and user data, where Save does both Write and Read, both calls need the guard. The comment on the handlers should also say they do nothing once the view model is null.

The test builds a hub from EkipEHub2.xml and creates the view. It assigns a real view model and then sets it to null. It then finds every control named lblSave or lblCancel and expects eight, two for each of the four editors. It invokes OnClick on each one through reflection and passes if nothing throws.